The builder classes behind the theme templates have vague names that do not say what they build. AccessTextBuilders, for example, actually builds a toolbar item template. Readers cannot tell which template a style plugs in. The names should describe the template each one produces, so the wiring reads correctly and comments match the code.

In this file, the menu item template's ControlTemplate gets its content from a deferred factory pointing at AccessTextBuilders.Build. That class actually builds a whole toolbar item: an icon, a string-aware header and a pop-out submenu. Only the header's inner data template uses access text. The name misleads anyone tracing which template a style applies. The same problem shows up elsewhere. ToolbarBuilder, TextBoxStyleBuilder, BorderTemplateFactory and the dark theme's FillRectangleStyleBuilder and StrokeRectanglePanelBuilder describe internals, not purpose. I'm renaming them to describe the template they produce, such as ToolbarItemTemplate. I'm not adding a wrapper or alias, because the classes are private.

Because this is a pure rename, every reference to a renamed class must change with it: the DeferredTransformationFactoryV1 delegates, the CreateStyleTemplate calls and the nested header factory reference. Comments that name the old classes, like the TextBoxTemplateBuilder mention, need updating too. I'll search the project for leftover old names. The build catches missed code references but not stale comments. Behaviour shouldn't change, so a test only needs to confirm that styled controls still get their templates and that the named parts "border", "root" and "arrow" still resolve.